Across the repository classes in TalbeDex.UI.Windows.Domain.Repository, method-local request variables are named `_request`. In C# an underscore prefix conventionally marks a private field, so readers may take a local for class state. Local variables should follow ordinary local naming, with no change in behaviour.

In the revenue installment method, the local holding the `WebRequest` built from `HttpHelper.BuildDefaultUri("local/revenueInstallment/", ...)` is called `_request`. It is then given Method "POST" and passed to `HttpHelper.GetResponseAsync<List<Data.RevenueInstallmentDto>>`. The same pattern appears in the other repository classes, including pending and remote transactions, the Cognito token, category options, receipts, suppliers, split payment data, real-time info and the log upload. The underscore suggests a field, so renaming it to `request` makes scope clear. This is a pure rename. The URI, query parameters (including "dir" here against "direction" in the pending transactions call), the method verb and the returned task stay exactly as they are.

A helper to build POST requests would cut the repetition, but that is a larger refactor. For now I only rename, and I do it consistently in every repository so the convention holds across them. Other repository files probably need the same check. No new test is needed. Existing tests should still pass, and the build should have no leftover `_request` references.